In the lobby, the left and right lobby-view arrow buttons sometimes appear on screen but do nothing when tapped. It happens when the lobby is entered through a path where the buttons are made visible later rather than during setup, for example when a window carrying a lobby view opens the lobby. The arrows should always respond when they are visible, however the lobby was entered.

Right now the setup coroutine first hides lobbyViewLeftButton and lobbyViewRightButton. It attaches their onClick listeners, which call OnClick_MoveLobbyView with Left or Right, only inside the branch that also shows them, and then yields break. Any path that skips that branch leaves the buttons with no listeners. If other code later turns them on, probably when the lobby is entered with a window that has a lobby view, they show up but are dead. The fix is to move the RemoveAllListeners and AddListener calls up, right after the buttons are hidden and before the tutorial check, so they run on every pass. The branch then only calls SetActive(true). I keep the null checks, and RemoveAllListeners keeps repeated setup from stacking handlers.

The scroll camera also needs a look. Its reset code sets the position and zeroes _cameraVelocityX, and I'm adding _isArrowClick = false there. That way a half-finished arrow move can't carry a stale flag into the next lobby entry, which could block or skew the next tap. A test should enter the lobby through the late-visibility path and check that each arrow moves the view one step in the right direction. It should also re-enter the lobby and confirm that one tap produces exactly one move.